In the calendar font items list control, the font-expansion handler and the helper that raises the font-item-changed event use cryptic underscore-prefixed local and parameter names (`_c`, `_cs`, `_no`). Those names look like private fields, and that makes the code hard to follow. I want these locals and the parameter given clear, descriptive names that say what they hold. Behaviour must stay exactly the same. This matters because the handler builds and positions the extra font lines, and anyone changing that logic needs to tell the sender selector apart from the line being built at a glance.

Right now `SendFontItemChanged` takes a parameter called `_no` and raises `FontItemChanged` with it as `No`. In `Lc_FontPropertyExpandChanged`, the sender is cast to `FontPropertySelector` and stored in `_c`. The matching `ListEditorLineFont` is looked up in `_fontItems` by the selector's integer `Tag` and held in `_cs`. If no line exists yet, one is created and positioned one row below the regular lines and the existing extra lines. It is added to `miContainer`, set to fill without alpha, has its class and reset controls hidden, and is registered in `_fontItems`. After that the line's tag and `LineValue` are set from the selector, and the event is raised with the tag. The trouble is purely readability. The underscore prefix is the convention the class uses for fields such as `_fontItems`, so `_c` and `_cs` read like members, and two near-identical one-letter names hide which object is which.

I'll rename `_c` to `selector`, `_cs` to `extraLine` (matching the existing comment about extra lines), and `_no` to `no`. A broader refactor, such as pulling line creation into its own method, is tempting but would go beyond a naming cleanup, so I'm keeping every statement and its order untouched. The location formula is the one spot where a slip could change behaviour. It must still use the new line's own `Height` and the count of `_fontItems` before the add. I'll check it stays exactly the same.

Since `no` is only a parameter name, callers using positional arguments are unaffected. Any caller passing it by name as `_no` would break, so that still needs a search. No test should change outcome. At most, a test could check that expanding a selector creates one line per tag and raises `FontItemChanged` with that tag.